In the test settings view, whether Start is enabled, how many completed tests the result window includes, and when selection is re-enabled are all taken from whichever tab is currently selected. Start and cancel, however, always act on the first check view. When another tab is selected, the button state and the results disagree with the tests actually being run. They should all follow the same check view.

Right now CanStartTests reads AreTestsRunning and NumTestsSelected from _CheckViews[_selectedTabIndex]. Its own comment notes this differs from the index 0 used elsewhere, and that SelectedTabIndex has to stay within CheckViews. The result-showing code also reads NumTestsCompleted and sets IsSelectable on the selected tab's view. Start and cancel act on _CheckViews[0], so with another tab selected the start guard checks the wrong view's running state and selection count. The result window could then report the wrong count, and the view that actually ran could stay unselectable. Indexing by the tab also risks going out of range if _selectedTabIndex ever exceeds the collection.

I will point all four uses at _CheckViews[0] so they agree with start and cancel. I considered the other direction, making start and cancel follow the selected tab, but that reaches further, and the code already treats view 0 as the one tests run on. A test should switch to a non-zero tab, select tests in view 0, and check that the start button's state tracks view 0. It should also check that after a run the result count comes from view 0 and view 0 becomes selectable again. Other uses of _selectedTabIndex elsewhere in the class probably still need a look.